The map view's device handling has no test coverage. Nothing guards how devices are listed, selected and dropped. Those rules decide which rovers the map actually talks to, and a regression would be silent. I want one test that pins down the connect and disconnect events and the selection events that go out as devices come, go and are chosen.

ConnectedDevicesHandlers raises two events. _ConnectionEvents carries a DeviceName and a connected flag. _DeviceUpdateEvents carries either a selection (DeviceNameSelection) or a device list (DeviceNames). I intend to record both into a single ordered list of short strings, so one assertion covers both content and ordering. I prefer that to checking counts or state afterwards, because the order of connect, disconnect and select events is exactly what the map relies on. The behaviour I expect, which still needs checking against the handler, is this. UpdateDevices announces new devices without connecting them. SelectAllDevices connects each one and then reports the "All devices" selection. SelectOneDevice disconnects the others before reporting its choice.

The edge cases are the ones most likely to slip. Selecting the same device twice should re-report the selection but not send a second connect. When UpdateDevices drops devices, a device that was already closed should vanish without an event, while an open one should be reported closed before the new list goes out. Finally, GetDevicesNameForSelection should reflect only the new list. No production code needs to change for this. It is a characterization test placed in its own region.